The host's test battle has no installation on any land, so the installation path cannot be exercised. That path covers a land bringing a prop on its blue dot, a tap opening its interactive window, paying for a pull, the reels resolving, a payout dropping coins, and the prop leaving once its uses are spent. I want the land beside the home land to carry a working slot machine in the battle fixture. Its window should offer a pull for 5 coins. A win should pay out collectable coins, and the machine should go away after its allowed pulls. This would let that flow be tested end to end.

Right now BattleFx builds the battle's templates without any installation. Each land prefab whose "land" child has no Collider2D gets a trigger collider on it. Every LevelWaveEnemyPreset receives only the wave selection pool. Props are registered through Interactable<T> for the shops and curse shop. The spine stub lists only idle, show, sell, hi, click and turnoff animations. Nothing puts a prop on a land's blue dot, so LandGenerator's waveFixInstallationDict path stays unused. I'm reading the existing comment as saying a land marks one dot for its spawner. If so, a land with a single blue dot has nowhere to put an installation anyway.

My plan starts with the lands. For any land whose BlueDotPosList has exactly one entry, I add a second "dot" child under "blueDots" at a fixed local offset and call SetupDotPos so the list is rebuilt. I only touch lands with exactly one dot, so any land that already has spares is left alone. Next, each preset maps wave 0 in waveFixInstallationDict to ist_slotMachine. I'm placing it through the fixed dictionary and not installationPool because the result has to be deterministic. The test expects exactly one SlotMachine on the land beside the home land, and a pool would pick at random. I still need to check that key 0 really refers to that neighbouring land and not to a wave index that resolves somewhere else.

The slot machine prop itself goes through the same Interactable helper as the shops. It needs a unit BoxCollider2D so a touch can hit it. It needs successAnim and failAnim set to "success" and "fail", which means adding those two names to the stub skeleton JSON, or the animation lookup will probably fail. It also needs a "coins" child, which is where the payout spawns. CraftManager.InstallationDatasDict gets a SlotMachineData row with interactCount 2, bonusPool 14 and possibility 0.4. The 5-coin price is not set anywhere in this file. It probably comes from the data class or from another part of the code, and I should confirm that before the test relies on it.

For testing, I'd tap the machine through EasyTouch start and up events and wait for UIInteractiveWindowPanel to open. Then I'd check that the price button reads "5" and is interactable, and click it. After the click, the window should close and exactly 5 coins should be gone. The machine should become interactable again and no Item should remain uncollected. The final balance should be either unchanged after the loss or at least 14 higher, since the bonus pool may include earlier lost prices. After two pulls the machine should be gone or inactive, and no new errors should have been logged. Because the win chance is 0.4, the assertion has to accept both outcomes.